The mouse-press simulation in the tests is written more than once. IceTests clicks an error toast with its own inline MouseDown/MouseUp at the control's centre, while AppTests keeps a private Press helper. There should be one shared press routine that every test suite uses, so all simulated clicks behave the same way.

Right now the toast-dismiss test in IceTests works out the centre of the error toast with TranslatePoint into the window's coordinates. It then calls window.MouseDown and window.MouseUp with the left button, and only after that waits for the toasts to disappear. AppTests does the same thing in a private Press(target, holdMs, move) helper, and that helper also supports holding and dragging. It finds the window through TopLevel.GetTopLevel and ends with TestEnvironment.Until(() => true), so the UI gets to run. Having two copies means a fix to one can miss the other.

I'm moving Press into the static TestEnvironment class, which AppTests and IceTests both already use. AppTests can then call TestEnvironment.Press, and the inline code in IceTests becomes a single call. After that, IceTests no longer needs the Avalonia, Avalonia.Headless and Avalonia.Input usings, and TestEnvironment needs Avalonia.Controls and Avalonia.Input. The shared helper finds the window from the target itself, so the test no longer has to pass it in. The existing assertion that the toast list empties still confirms the click was delivered.